The level-complete screen script in the `game` class is hard to read because of the single-letter name `l`. It is used twice with two different meanings. In LoadNewLevel it holds the index of the last scene in the build. In the GUI drawing code it holds the label style passed to the five menu buttons. A reader has to trace each use to know which one is meant. Each variable should get a name that says what it holds. The scene-advance behaviour, wrapping to scene 0 after the last scene, and the button behaviour must stay exactly as they are.

LoadNewLevel stores Application.levelCount in `l` and decrements it, so `l` ends up as the index of the last scene. It then compares the current Application.loadedLevel against that value. If the current index is below it, the next scene loads; otherwise play wraps to scene 0, as the existing comment explains. Nothing in the logic is wrong. The only problem is that `l` hides the fact that it is "the last valid index" rather than "the count". That distinction is exactly what the strict less-than comparison depends on. I'll call it `lastIndex`. The decrement stays as a separate statement so the comparison and the wrap comment keep reading the same way.

In the GUI method, `l` is a GUIStyle taken from GUI.skin.label. It is handed to every GUI.Button so the textures draw without button chrome. Reusing the same letter for an unrelated type across two methods is the real confusion here, so I'll call this one `labelStyle`. I considered inlining GUI.skin.label into each call. I'm keeping the local because one named variable makes it obvious all five buttons share the same style.

This is a pure rename with no change in behaviour. The button rectangles, URLs, the "mainMenu" load, and the calls to LoadNewLevel and RestartLevel all stay as they are. The same readability pass is probably worth applying to other scripts with terse locals, such as `cPos` in Guide and `tmp` in FPSInputController. A check here should confirm two things. First, that the project still compiles, since both variables are method-local and every use is inside the method that declares it. Second, that with N scenes, loading from index N−2 advances to N−1, and loading from N−1 wraps to 0.